During a MileVan turn the model has no tools for delegating work to sub-agents. The agent team and host are registered, but a turn cannot start an agent, wait for it, check its status, send it a follow-up, cancel it or list it. Users want agents.spawn, agents.wait, agents.status, agents.send, agents.cancel and agents.list callable from a turn. Each call should act on behalf of the conversation that made it, so agents started in one turn can be waited on in a later turn.

Today MileVanAgentsRegistration registers the runner pool, MileVanAgentHost and the AgentHostActivation hosted service. It also post-configures the agent guidance. Nothing puts the agents tools into the capability catalog, so the model can never call them. AgentTool.Create builds the descriptors over AgentTeam and takes a Func for the conversation id. I add a small hosted service that registers those descriptors with ICapabilityCatalog at host start. The hosted service also implements IRuntimeCapabilityRegistration, which probably marks it as a runtime registration. Its StopAsync does nothing.

The parent conversation has to come from ICurrentTurnContextAccessor at call time, not when the tool is registered. One registration then serves every conversation, and each call sees the current turn's id. Outside a turn, Current is null, and the tool refuses with ToolCallNotDispatchedException. For tests, the REPL run through Program.Main should cover the whole flow. A spawn in one turn ends in the idle state. A wait in the next turn returns the agent's answer. /agents lists the agent, and a spawn with an empty task is refused with "Describe the agent's task."